The text boxes that take their value from the on-screen keypad (the file name in the load/save dialog, the DUT info boxes, the network address and name boxes) open the keypad whenever they get focus, not when they are tapped. To keep the keypad from coming straight back, each handler pushes focus onto OK or Done, which is fragile and has let the keypad reopen. A box should open the keypad once, on a tap, and a following tap on OK or Done should finish the screen. The tests should tap as a user does and check both.

Today the dialog tests reach the keypad by calling Focus() on the box, sometimes with a Program.Pump(300) after it, and then PerformClick on OK or Done. That works only because the forms open the keypad from GotFocus. Each GotFocus handler also moves focus to imgOK, imgDone or imgUpdateCfg first, because a form keeps its focused box. When the keypad closes, the box would get focus back and open the keypad again. DutBoxTakesOneKeypadEntry already counts keypad showings with its own VisibleChanged handler, and it has to cancel a second keypad so the test does not hang.

The root cause is that focus is the trigger. Focus arrives for many reasons a user never meant as "type here". Moving it away is only a patch, and it leaves OK or Done holding focus as a side effect. I am switching the handlers in frmLoadSave, frmDutInfo and frmNetInfo to Click. The frmDutInfo and frmNetInfo handlers now focus their form instead of a button, and the frmLoadSave handler no longer moves focus at all. A focus change then no longer opens anything. I would rather do this than add guard flags that suppress the reopen, because a flag would still leave a focus-driven keypad that fires in cases nobody has thought of.

That means the tests must drive a real tap. Focus() no longer opens the keypad, so every place that focused txtFileName, txtDutManuf, txtIpAddress or txtNetName uses Program.Tap. The Pump(300) calls go away, since Tap probably pumps on its own; that is worth a check. In the CQM save test I also tap imgOK rather than PerformClick. A real tap right after the keypad closes is exactly where a lost click would show. In the DUT test I tap imgDone for the same reason.

The counting logic moves into a shared KeypadShowings helper. The CQM save test can then assert one showing too, not just the DUT test. The helper still cancels a second keypad through WhenShown. Without that, a regression would block the run instead of failing it. The DUT test needs two more guards. The form is reused, so I reset dut.DialogResult to None before acting. If the Done tap is swallowed by a keypad that came back, DialogResult stays None, and I set it to Cancel so ShowDialog returns. The test then fails plainly when it asserts OK, instead of hanging. Asserting OK pins that Done really ends the entry. The old inline handler forced focus onto imgDone before cancelling, and the test no longer depends on that.

Other tests have to follow. The ToolsTests and CqmTests file-name helpers tap instead of focusing. The network test now taps the IP box and then the subnet mask box, and checks that both values reach the registry. That shows a second box still opens its own pad. The net-name test may need the screen raised before the tap, because a form shown again may stay behind main under Mono.

The tests should establish several things. Tapping a keypad box opens the keypad exactly once. The typed text lands in the box: "acme" in txtDutManuf, and "bench5" in the saved file name without its extension. The save still ends in the chosen subfolder with SaveMode cleared. Tapping Done afterwards closes the DUT screen with OK.